The Form1 tests leave their forms alive after each test finishes. The next start only drops them on its way in, and the last test's forms are never dropped. Under Mono those leftover forms reach the finalizer after the X connection is closed, and it fails there. The test that runs the program as a separate mono process also checks its exit code, and it starts the process through shell execution. Each test should leave no forms behind, and the out-of-process run should only check that the program ends in time.

Right now `Start` sets `Forms.Form1`, `Form2`, `Form3` and `Setthings` to Nothing and then shows a fresh `Form1`. With My.Forms, assigning Nothing disposes the default instance, so this clears whatever the previous test left. The forms of the final test, though, stay alive until the process finalizes them. On Mono that happens after the X connection is gone, and the finalizer fails. The fix is to clean up after every test as well as before it. xUnit calls `Dispose` on the test class instance after each test, so having `Form1Tests` implement `IDisposable` gives me that hook without touching each test.

I'll move the four assignments into a shared `CloseForms` helper. `Start` calls it first, so the table is still reloaded fresh. `Dispose` calls it too. The forms live on the test's own thread, and setting them to Nothing probably only affects the instances on the thread that runs `Dispose`. I still need to check that `Dispose` runs on the same thread the test used. If it runs elsewhere, the cleanup is a no-op there, and the `CloseForms` call in `Start` remains the safety net for every test but the last.

For the test that runs the program out of process, I'll pass a `ProcessStartInfo` with `UseShellExecute` False, so mono is started directly rather than through a shell. I'll drop the exit-code assertion. The process's exit code likely reflects the same Mono finalizer failure at shutdown rather than anything the program did. What matters is that it finishes within the 60000 ms wait. The test should pin down that the copied executable exits on its own in that time, and that the suite leaves no forms for finalization.